The ventilator backend keeps the target tidal volume in a private field whose name is misspelled "Tital". The field feeds the peak-flow and flow-time calculations, the adaptive pressure controller update, and the target handed on for volume breaths. Anyone reading or searching the control logic for "tidal" misses it, and the misspelling makes a safety-relevant value look like something else. The field should be spelled correctly everywhere it is used, with no change in behaviour. The related DynamicLung display code also has misleading local names ("flowVal", "heartIn", "heartOut") and should get names that match what they hold.

The controller stores the set tidal volume in FControl_Volume_Tital, a private float that defaults to 500 ml. It is reloaded from m_Settings.getFloat(idVt) when settings are applied. After that it feeds calculatePeakFlow in every timing path for the CMV mode and the mode handled at line 600. Those paths are the fixed-Ti branch, I2E_RATIO, TI_PAUSE, and the PEAKFLOW_TIP branch, where calculateFlowTime uses it instead. The same value goes to m_APVController.update for non-support triggers, and it becomes vControl_AirwayPressure when hasMandatoryVolume is set. The arithmetic is fine. The only problem is the name: "Tital" reads as a typo of "Tidal", and a search for "Tidal" across the control code never finds the one field that holds the tidal volume target.

I will rename it to FControl_Volume_Tidal. That keeps the FControl_ prefix and the Category_Quantity_Qualifier pattern the neighbouring fields use, such as FControl_Pressure_Insp and FControl_Pressure_Limit. I considered adding a correctly spelled alias or property and leaving the old field alone. I rejected that because the field is private, so nothing outside the class can bind to the name and no compatibility shim is needed. Two names for one value would also invite them to drift apart. A straight rename is the smallest correct change.

The rename must not change behaviour. Every read and write moves together: the declaration with its 500 default, the assignment from idVt, each calculatePeakFlow and calculateFlowTime call, the APV update, and the ternary that picks between volume and pressure above PEEP. A missed reference would not fail quietly, because the old identifier would no longer exist and the build would stop. So the compiler is my check for completeness. I still want to search the whole project for "Tital" in case the spelling appears in comments, logs or serialized names elsewhere. Those would need a decision of their own and should not be renamed blindly.

The same readability problem shows up in DynamicLung. There, flowVal actually holds the measured inspiratory resistance from MDL_O_R_INSP. It is divided by R_InspPredicted, and that ratio picks the bronchial sprite. heartIn holds rcModel.getVolume(), and heartOut holds getMeasured_Vti(). I will rename these locals to measuredRInsp, volume and measuredVti. The comparisons stay the same: the zero-volume check, the check that measured Vti approximately equals the volume, and the outflow cut points at 0.1 and 0.2. heartOutflow keeps its name because it really is the MDL_O_HLI_OUT outflow. The existing comments already describe the logic in terms of measured Vti and volume, so after the rename the names finally match the comments.

There are few edge cases because no logic moves. One thing to watch is the -1 no-value marker in DynamicLung. newScaleValue is still measuredRInsp divided by R_InspPredicted. A ratio of exactly -1 still selects sprite 3, and NaN still falls to the final else. Renaming the numerator does not change that division.

For tests, I want a pinned result of the settings-to-control path for each timing philosophy. A fixed Vt, Ti, cycle time, plateau percentage and peak flow should give the same FControl_Flow_Peak, FControl_Time_Flow and FControl_Time_Insp before and after the rename. That covers, for example, the 30 L/min to 500 ml/s conversion in PEAKFLOW_TIP. A volume-mode breath should also still pass the tidal volume as vControl_AirwayPressure. On the display side, a test of sprite selection for equal and unequal measured Vti and volume, at outflow values either side of 0.1 and 0.2, would show the renamed locals select the same sprites.